The infinite arena combat trigger has no clean way to be switched off from outside, unlike the regular combat trigger. When an arena run ends, the arena should stop being active, combat typing mode should turn off, and the player should leave combat.

Today the infinite trigger tracks ItIsActive, counts enemies, and on player death kills the SpecialEffect without audio and respawns the player at PlayerRespawnPoint. Nothing in it reverses what activation sets up. The regular COMBAT_TRIGGER already has a Deactivate that its death handler calls, and other sequencer code probably expects both triggers to answer the same calls through ICombatSequencer. I'll give the infinite trigger its own Deactivate that mirrors the shutdown: clear ItIsActive, call TypingManager.ToggleCombatMode(false), and call StopCombat on the player's PLAYER_MOVEMENT. Putting this in the trigger keeps the teardown in one place instead of each caller repeating those three steps.

SpecialEffect.Die is now called with a positional false rather than the named plays_audio argument, matching COMBAT_TRIGGER. The parameter was probably renamed, so I still need to check its current meaning. A test should confirm that after Deactivate the trigger is inactive, typing is out of combat mode and the player is no longer in combat. It should also check whether a second call causes trouble.